The stage tests carry job-number tags such as J11, J16 and J17. These appear in the test method names and in the class comment. The numbers come from some external job list and mean nothing to a reader of the test output or the code. They also go stale when that list changes. Test names should describe only the behaviour under test, and the header comment should describe the suite without pointing at those numbers.

Each test in StageTests currently has a name that starts with one or more job codes, for example J11_J16_StageStartedPlaysItself…, J12_J13_J15_TouchSkillPotionPauseResumeAndExit and J17_SweepRefusedBelowThreeStars. The class comment also says "(jobs J11-J17)". The descriptive part of each name already says what the test checks: stage clear with rewards and the next stage opening, the fail dialog, touch/skill/potion/pause, sweep with and without a ticket, and sweep refused below three stars. The prefixes add only a cross-reference to an external list, which adds noise and ties the tests to its numbering. I'll drop the prefixes and the parenthetical and leave the rest of each name as it is. I won't rename more broadly or move the job references into attributes. Xunit [Fact] methods are found by reflection, so a rename needs no registration change.

The names stay unique after stripping, since no two tests share a descriptive suffix. The test bodies, such as the EnterMap and Play.StartStage calls, stay untouched, so behaviour cannot change. What still needs a look is anything that filters or reports tests by name, like CI filters or scripts that match "J1". Other test files probably carry the same prefixes and should get the same treatment so the suite stays consistent. No new test is needed. The existing tests just have to run and pass under their new names.